When the Kraken token check keeps getting 400 or 401 responses, the reloggable client's IsValid forces a token refresh and tries again with no limit. It can loop forever against a bad token. It should try at most twice and then surface the auth failure to the caller.

At present, the override of IsValid in the reloggable Kraken client catches the retryable exception from the first base call, then calls ttp.ForceRefreshAccessToken(true). After that it calls IsValid(ttp) on itself. Each later 400 or 401 therefore takes the same path again: another forced refresh, another recursive call. The doc comment admits that nothing bounds this. If a refreshed token is still rejected, every further attempt is also rejected, so the method loops and refreshes without end. The simplest bound the code already suggests is to call base.IsValid after the refresh instead of recursing. A second failure then propagates as RetryableTwitchAuthException. I could add a retry counter, but only one refresh makes sense, so a counter adds nothing.

I also need to update the doc comment to describe the two-attempt limit. A test should pin down two things. First, a 401 followed by a success returns the base result after exactly one forced refresh. Second, two rejections throw RetryableTwitchAuthException after a single refresh, with no third request made. The other reloggable methods probably deserve the same check.